The lighting effect and the object copier have methods with one-letter names (A, a, B, F, D) that differ only by argument type. Call sites are unreadable and easy to get wrong. Each operation needs a name that says what it does.

Right now the font code creates a LightingEffect and calls effect.A(texture), effect.a(true) and effect.B(true). Before looping over the passes it calls effect.F(). FontSettings copies itself through ObjectCopier.A in both its copy constructor and CopyFrom. The only way to tell what a call does is the argument type. On the lighting side, a(bool) turns texturing on or off, a(Vector3) sets the emissive colour and a(float) sets alpha. Changing one argument's type can silently pick a different overload. So I'm giving every operation its own name: SetTexture, SetTextureEnabled, SetVertexColourEnabled, ApplyChanges, GetPointLight, and CopyMembersFrom on ObjectCopier. That takes overload resolution out of the picture.

Every caller has to move in the same step. That includes the lighting settings and point-light code, CameraOptions, BackgroundSettings and the button state copying. Other callers probably exist too, so I still need to search the project for the old names. The behaviour should not change. ApplyChanges converts the point light into DirectionalLight1 based on the current world translation, so it has to stay after the world matrix is set and before the passes are applied, as it is in the bitmap font path. A test should check three things. The font effect ends up with its texture set and with texturing and vertex colours enabled. FontSettings.CopyFrom copies every member. A disabled point light leaves DirectionalLight1 off after ApplyChanges.